The Java-to-C# converter does not recognize java.util.EnumMap. Code that does `Map<Color, Integer> counts = new java.util.EnumMap<>(Color.class);` keeps the Java type name, keeps the `Color.class` constructor argument, and leaves the map's methods (get, put, putIfAbsent, forEach, keySet and so on) untranslated. The result does not compile. EnumMap should convert the way the other maps do. It should become an ordered .NET dictionary, since EnumMap iterates in enum declaration order. The key class argument should go away, and the usual map members, element types and string conversion should work on it.

The conversion tables list known Java types together with their .NET names. LinkedHashMap maps to Dictionary, and Deque and ArrayDeque map to Queue, but EnumMap has no entry at all. Three tables are keyed by lists of map names, and EnumMap is missing from each. The first is the loop that adds putIfAbsent and forEach. The second is the loop that builds the strict get mapping and the map indexer rules. The third is the list that gives generic return types for get, keySet, entrySet, size and similar members. An EnumMap variable therefore gets no member translation and no element type inference, but that cause alone is not enough to explain the failure.

For the target type I use SortedDictionary. EnumMap iterates keys in ordinal order. A C# enum compares by its underlying value, so a SortedDictionary keyed by the enum iterates in the same order. Dictionary does not promise any order, and that would change printed output. Following the LinkedHashMap pattern would also work in the tables, but it would lose this ordering. TreeMap is the natural model here. I add EnumMap to every map list TreeMap is in: the putIfAbsent/forEach loop, the get/indexer loop, and the return-type list. LinkedHashMap sits in the first list but not the other two, so I should not copy its placement.

The constructor needs separate handling. `new EnumMap<>(Color.class)` takes a Class argument, and SortedDictionary has no constructor that matches it. The builder's text pass should strip a lone `X.class` argument from an `new EnumMap<...>(...)` call, and only where the match starts in code, not inside a string or comment. That pass has to run after the existing rewrite that turns `Map<K,V> x = new TreeMap<...>` into a declaration of the concrete type. EnumMap needs to join that alternation. If it does not, `Map<Color,Integer>` becomes Dictionary while the creation becomes SortedDictionary, and the assignment fails. The code mask must be recomputed after each rewrite, because each one shifts the text. Also, `EnumMap(Map)` copy construction is not a `.class` argument. The regex should leave it alone, and SortedDictionary's IDictionary constructor probably covers that case, though I still need to check it.

The string-conversion helper in the builder lists map types for its `{k=v, ...}` formatting. EnumMap belongs there too, so that printing a map still looks like Java's output. Iteration order then matches Java because of the sorted keys.

Edge cases need care. The diamond form `new EnumMap<>(...)` should work, because the regex allows an empty generic list. A fully qualified `java.util.EnumMap` should work as well, and the test uses both. Nested generics in the type arguments should not trip the `[^;()]*` class. A Java type with sorted-map members like firstKey/lastKey now resolves through the shared list, which is harmless for EnumMap since it does not have them.

The test should pin down the full path. Declaring `java.util.Map<Color, Integer> counts = new java.util.EnumMap<>(Color.class);` inside a class with a nested enum should produce `SortedDictionary<Color, int> counts = new SortedDictionary<Color, int>();`. That one check confirms three things: the interface declaration is retyped, the diamond is filled, and the class argument is gone. It sits beside the existing enum test in the API tests.